Several monster behaviours misbehave. A zombie's repeating moan can play during its scream and cut the scream clip off, and the moaning continues after the zombie dies. After a scream, or after an attack that ends because the target died, a monster can stay frozen in place instead of returning to its patrol. A spider whose target object is destroyed mid-attack should stop its jet and leave the attack state. A monster with no get-hit clips must still take heavy damage without throwing. I want the monster tests to pin all of this down.

On the zombie side, PlayMoan picks a clip from moanClips and plays it on monsterAudio whatever the current state is. That same audio source plays the scream, so a moan arriving mid-scream replaces it. The moan is started as a repeat in Start, and HandleDeath only calls StopAllCoroutines, so the invoke keeps firing after death. I'll have PlayMoan return early while currentState is Scream and cancel the "PlayMoan" invoke in HandleDeath. Scream and attack both call thisAgent.Stop(), but the switch back to Patrol sets speed, stoppingDistance and destination without resuming the agent. Adding Resume() there is simpler than resuming separately at every place that stops the agent.

In MonsterHealth, a hit with amount below -15 indexes getHitClips with Random.Range(0, Length), which fails when the array is empty. The death clips already check their length first, so the hit clip should follow that same guard rather than carry a fallback clip.

The tests need to make each of these visible. The existing scream test will additionally wait, up to 10 seconds, for the zombie to be Idle with z above 10. I set walkSpeed to 4 so that bound is reachable. The spider test whose target vanishes will also wait, up to 20 seconds, for the spider to go Idle past z 10. A new zombie test sets screamOdds 1 and screamDuration 10, waits 8 seconds, and confirms the state is still Scream. It then deals 1000 damage and asserts that no "[sound] zombie moan" is logged over the next 10 seconds. That covers both the scream guard and the cancelled invoke.

For the spider, a new fault test starts an attack and confirms the Jet is playing. It then destroys the player and, a second later, expects the jet stopped and the state no longer Attack. How the spider currently handles a destroyed target still needs a look in its own code. The health test will empty getHitClips through Set, apply ReceiveDamage(20), and check that health falls to about 52 without an exception.